The faction enum has several spellings for the same idea: one plant value is written in capitals and another in singular form, and "any faction" appears as three separate values depending on where you look. That makes comparisons easy to get wrong and code hard to read. The enum should have one plants value and one catch-all value, used the same way everywhere, with behaviour unchanged.

In the progression screen node, faction checks compare against `FactionType.PLANTS`: choosing the plants or zombie base art, showing the plants or zombie lock and check icons, and picking the normal or special treasure chest prefab path. Elsewhere the same faction is written `FactionType.Plant`, and the "any faction" meaning is split across `Any`, `Coop` and `Neutral`. I am collapsing these into a single `Plants` value and a single `All` value, then moving every caller over. I would rather not keep the old names as aliases, because aliases leave the ambiguity in place and let new code drift back to it.

Here the logic stays the same. Anything that is not plants still falls through to zombie art, icons and chests, so the catch-all value keeps getting zombie visuals, and that is intended. The quest background switch, the faction query creator and the hero constraint all need to move to `All`. Serialized data or assets that store enum names or numbers probably need a look, so that renaming or merging values does not change what they load as. A test should confirm that `Plants` picks the plants chest paths and icons, and that `Zombies` and `All` pick the zombie ones.